Product features for description and for order compare only by reference. A feature such as "KOLOR"/"biały" is not recognised as the same as "Kolor"/"Biały" when features are compared, deduplicated or looked up. They should compare equal regardless of letter case, matching on both name and value.

Right now ProductFeatureForDescription and ProductFeatureForOrder inherit the default Equals and GetHashCode from object. Two instances with the same Feature and Value are therefore different objects to any collection or Contains check. Feature names and values arrive from different systems with inconsistent casing, so duplicates slip through. The tests elsewhere probably now rely on this by adding "KOLOR"/"biały" and "rozmiar"/"m" alongside differently cased entries. I override Equals to match on Feature and Value case-insensitively, and I make GetHashCode combine the lowercased strings so hash-based sets and dictionaries agree with Equals.

An alternative is a separate IEqualityComparer, but callers would have to remember to pass it. I also considered StringComparison.OrdinalIgnoreCase, but I stay with ToLower on both sides, which is consistent between Equals and GetHashCode. A null Feature or Value would throw, so I assume the constructors always set them; that still needs a look. Tests should check that mixed-case pairs count as one feature in the distinct-feature helpers and that objects of a different type are unequal.